Loading the screen calibration profile swallows every exception. When a load is cancelled, or the file cannot be read for a transient I/O reason, the user's calibration gets replaced in the cache with an empty profile. It then looks like the calibration was lost. Only genuinely corrupt or unmigratable data should start fresh. Cancellation and read errors should reach the caller.

Right now the load path in ScreenCalibrationStore has a bare catch of Exception. Any failure logs a "Load failed, starting fresh" warning and sets _cache to a new empty CalibrationProfile. That is the right response to a parse or migration failure, because the data really is unusable. It is wrong for an OperationCanceledException, where the caller asked to stop. It is also wrong for an IOException, such as a locked or temporarily unreadable file. In both cases we would cache an empty profile and treat the real calibration as gone. A later write would then overwrite the good file on disk.

I'll add an exception filter that excludes OperationCanceledException and IOException, so both propagate and nothing is cached. A filter is better than catching them separately and rethrowing, because it keeps the stack intact and keeps the existing fallback unchanged. I'll also update the comment to say this. Callers may now see these exceptions, so their handling probably needs a look. Tests should check three things: a cancelled load throws and leaves _cache unset, an IOException propagates the same way, and malformed JSON still yields an empty profile.